A stage today only spawns its zombie waves. Nothing ends the mission when the waves are cleared. Stages that are meant to have escort characters, such as a wounded person to walk to safety or a porter carrying crates, have no way to put them in the level. Kills are also not counted in the player's profile.

Wanted: a stage can list its NPCs in a companion data file, and they appear at their set positions with their settings. When a stage has no NPCs, it is won once every wave has spawned and all its zombies are dead. Each zombie death adds to the profile's kill count.

Right now the dealer's Start reads the stage's JSON of StgZombieWave entries and turns each one into a ZombieBornPool. Once the hero is loaded, Update ticks every pool. HandleZombieDie only takes the zombie out of zombies. Nothing ever calls HeroController.MissionCompleted from here, so a pure wave stage never ends. Escort targets are built by hand in the tests, which assemble an Animator, a NavMeshAgent and the behaviour component themselves. The stage data has no way to say "put a wounded person here".

For NPCs I want a second resource next to the waves, the configureName plus "_npc", holding a list of StgNPC. It is optional, so a null load simply means the stage has no NPCs. Each entry is instantiated from a prefab array on the dealer, indexed by npc.behaviour. Its position, config string, targetPos and targetPos2 are copied over, then it runs Show and is activated. Using real prefabs instead of building the parts in code keeps colliders, labels and the hp mark the way they were designed. The tests can then pick the same prefab out of npcPrefabs. An out-of-range behaviour index will throw, and I accept that as a data error. The NPCs are created before the waves load, so the zombies born later can already find them as targets.

For the win condition I thought about asking each pool whether it is done. I would rather not widen ZombieBornPool's interface for that. Instead I sum pool.count up front into totalCount. In Update I take the growth of zombies across the pool updates as the number born this frame. That only holds while the pools are the only thing adding to zombies during that loop, and I note this in a comment. Deaths happen through HandleZombieDie, which probably runs outside this loop, so they should not skew the delta. Victory needs npcCount to be zero, bornCount to have reached totalCount, and zombies to be empty. When a stage has NPCs, the mission belongs to them: the escort targets call MissionCompleted themselves. MissionCompleted guards against being called more than once, so firing it every frame after the win is harmless. A stage with zero waves and no NPCs would win on its first loaded frame, which seems acceptable.

HandleZombieDie also increments Profile.killCount, so kills persist across restarts.

For tests, the escort tests should load stages that carry NPC files and check what got placed: the type, the targetPos from data, and that a zombie targets the person. A grenade run through siege_00_00 should show the success screen with no manual MissionCompleted call. It should also show the cash reward and a kill count that matches the wave size, and that count should survive a restart.